Several helpers carry numbered names such as JsonArrayToList2, Category.Parse2 and a local src2, which say nothing about how they differ from the unnumbered versions. Readers must open each one to learn that one list helper takes primitive elements and returns null for a missing array, or that Parse2 reads a full category object. The names should describe what each does, with behaviour left exactly as it is, so calling code reads clearly.

Utils has two array helpers. JsonArrayToList takes a converter over JsonObject, casts each element with as, and throws on a null array. JsonArrayToList2 takes a converter over JsonPrimitive and returns null when the array is missing. The "2" hides that difference, so I am renaming it JsonPrimitiveArrayToList, after its element type. I am also updating the doc comment on JsonArrayToList that points to it. In the img-src extractor, src2 holds the input with backslash-escaped quotes turned back into plain quotes, so unescaped is the honest name. The regex, its options and the loop stay as they are. Category.Parse2 reads a full JsonObject and returns null for null input. I am folding it into the Parse name as an overload rather than inventing a longer name, because the object form is just another way to parse a category.

No logic changes, so the work is making sure every caller moves. That means the two topics branches in the BL types that call the list helper, and the cache loader and network listener that call Parse2. The one risk is overload resolution. The topics lambdas pass a JsonPrimitive to Category.Parse, and I still need to check that they bind to the existing overload and not the new JsonObject one. I also need to check that no caller passes a bare null literal, which could become ambiguous. A build plus the existing parsing tests should show that topics still become UrlName-only categories, a missing topics array still yields null, and full category objects still parse the same.